The results export no longer builds, because it compares competitor status against `CompetitorStatus.Ok`. The shared status enum now spells that member `OK`. The summary and heat result pages must compile again and keep giving a rank only to competitors whose status is OK.

The export sets `laneElem.Rk` in two places: the summary rank in one block and the heat rank in a later one. Both places check whether `GetCompetitorStatus()` equals `CompetitorStatus.Ok`. The status enum in DradeZa.Drc.Data.QuantumAQ declares `OK, DNS, DNF, DSQ, NONE` and now `DCR`, so `Ok` does not resolve. Other files are being moved onto the same `CompetitorStatus.OK` spelling, replacing older names such as `CompetitorStatuses.OK` and `CompetitorInCompetition`. The smallest fix is to use `OK` in both checks. I am not adding an alias or mapping, because the enum comment says OK is the default status and it is what every other caller now uses.

The logic stays the same. OK lanes get a rank, and the other statuses, including the new `DCR`, fall to the non-OK path. I still need to check what that path shows for `DCR`. A test should check that an OK lane gets a rank and that a DSQ or DNS lane does not.